The Android app cannot be opened from a briratec://open link in the browser. Following such a link should start the app exactly as a normal launch does: the splash screen first, then the main activity. Web pages need this to hand users over to the app.

Today the Android test only covers a plain launch: SplashActivity runs its startup work, logs that it is starting MainActivity, and that ends up as the single activity with the green status bar and a page. Nothing makes the app answer a briratec://open URL. The splash activity probably has no intent filter for that scheme and host, so the browser has nothing to hand the link to. Adding the filter to SplashActivity rather than MainActivity keeps one entry path, so startup work runs the same way whether the user taps the icon or a link. The manifest-level declaration (VIEW action, BROWSABLE and DEFAULT categories, the scheme and host) still needs a look in the activity attributes, and the test host probably has to support an "open" command that dispatches a URL.

I'll extend the existing start test instead of writing a new one, because it already has the app running. After the normal launch checks, I note the current output count and run "open briratec://open". Then I wait for both the SplashActivity and the MainActivity activity lines after that mark. This checks that the link goes through the splash and on to the main activity, and that older output can't satisfy the check.